The XCP DAQ list import code no longer matches the DaqType enumeration the model now uses. It still refers to members named Stim, Event and Cyclic, which the rest of the import handlers have stopped using in favour of the current names (NotAssigned, AngularSync, TimeSync, Polling and so on). The transfer of imported DAQ lists into the model needs to use the current vocabulary, so that the handlers build together and agree on which list kinds they skip, pre-synchronize, give packed sample-count values, or give a user sample rate.

TransferXcpDaqListToModel branches on importedDaqList.DaqType and daqList.DaqType in four places. It returns early for Stim lists. It skips the dynamic MaxOdt pre-synchronization for Event lists. It avoids setting DaqPackedModeSampleCountValues on Event lists, because that property throws for them. It sets a best-matching sample rate only on Cyclic lists that already exist. The sibling handlers are moving to the new enum members at the same time: the CCP handler compares against AngularSync for event lists, and the consistency code treats AngularSync and TimeSync as the two kinds that keep their own DaqConsistency. So this file has to follow the same mapping, or the handlers will disagree.

I am keeping the control flow exactly as it is and only swapping enum names. Event becomes AngularSync in both the pre-sync guard and the packed-sample-count guard. Cyclic becomes TimeSync for the sample-rate branch. The early-return check becomes NotAssigned. The comment beside that check still talks about event (STIM) lists, so the comment and that mapping need a second look before I rely on them. I am not adding a translation layer between old and new names. The other handlers compare against the new members directly, so a shim here would be the only odd one out. TransferBufferProperties also becomes an instance method, in line with the surrounding members. I still have to check that every caller invokes it from an instance context, because a call from a static method would stop compiling.

A test should pin the behaviour of each branch under the new names. An AngularSync list should not get DaqPackedModeSampleCountValues and should not have its MaxOdt pre-synchronized. An existing TimeSync list should get SetBestMatchingSampleRate applied. A new TimeSync list should not. A NotAssigned list should be skipped entirely. FlexRay buffer transfer should still copy BufferId, BufferLen and the other values along with their Fixed flags.